Effect and sound calls across the game pass bare numeric indices, such as 1 and 0 in the bullet's shield and bounce handling. Nobody can tell which effect a number plays without looking up the effect table. Calls should name the effect they trigger so the code is readable and safer to edit.

In the Bullet collision handling, hitting a "Shield" deactivates the bullet and calls MainScript.effects.AddMember with index 1 at the other object's transform. The other branch deactivates the bullet and calls AddKeeper with index 0, the name of the other object, "BounceFather" and the bullet's position. These literals mean nothing on their own. The same pattern appears in Enemy and Limb, and those are getting named constants on Effect and Sound as well, so Bullet should match. Index 1 becomes Effect.MOUMENTINVINCIBLE and index 0 becomes Effect.BOUNCE.

The main risk is binding a name to the wrong number. I need to confirm that MOUMENTINVINCIBLE really equals 1 and BOUNCE equals 0. The constants' type also has to fit the AddMember and AddKeeper parameters without a cast; Enemy used (byte) casts before, so the type is probably byte. The odd spelling MOUMENTINVINCIBLE is the constant's existing name, so I use it as-is. Behaviour must stay identical. A quick check is that hitting a shield and bouncing still spawn the same effects as before.